Rented equipment needs a way to get a service work order (OT) opened from the rental, and today that path has no coverage pinning down what the resulting OT should contain. When an OT is created for a rented unit it must follow the configured document flow, link back to the rental, carry the equipment's contact and location, and take its client and branch from either the rental or the equipment depending on whether the rental is being executed. Both rental classes must behave consistently. Without this, OTs can land on the wrong client or branch unnoticed.

The class already covers earlier rental requirements in their own regions, built on shared helpers: f_str_marca for a unique tag, f_int_cliente that returns a branch and hands back the third party by reference, f_obj_alquiler that builds a rental document, f_int_equipoModelo for equipment, and s_flujo and s_estadoInicial to configure document flows and initial states. ALQ-8, opening an OT for a rented unit, has nothing yet, so I am adding a region that states the expected outcome precisely. Whether the creation entry points on doc_Alquiler and Alquiler already behave this way, or still need work, needs a look on the production side.

The first scenario goes through the flow. I configure s_flujo(16, 0, 2) and an initial state 21 for subtype 2, then create an OT under the rental with doc_Alquiler.f_str_crearOT_alquiler. The saved OT, reloaded by id rather than trusting the in-memory object, must point at the rental through a_int_id_documento, use subtype 2 and state 21, take the branch passed in and the rental's client, and keep the equipment, reason and commitment date. Contact and address come from the equipment record, so I set nombreContacto and ubicacion directly in equ_equipo beforehand and expect "Luis" and "Bodega 2" to flow through. The document label should read "Alquiler " plus the tag. I loop over two serials to make sure each unit gets its own correctly linked OT and nothing leaks between iterations.

The second scenario covers the generic f_str_crearOT on both doc_Alquiler and Alquiler, without a flow. Here the rule is that the OT inherits the rental's own subtype, so with initial state 91 for subtype 16 I expect 16/91 from the document class, and with an equ_alquiler built in memory with subtype 2 I expect 2/21. The interesting part is the execute flag. I deliberately put the equipment under a second client and branch, so the two outcomes are distinguishable: when executing, the client must be the rental's; when not, it must be the equipment's owner and branch.

There is an asymmetry I want pinned rather than smoothed over. For doc_Alquiler when executing, the expected branch is 0, not the rental's branch, whereas Alquiler, which carries a_int_id_sucursal explicitly, should use that branch. I also expect a_int_id_documento to stay 0 for the generic doc_Alquiler path, since that path is not the one that links under the rental. These are the observable contracts callers rely on, so the assertions state them exactly.

Edge cases worth covering are the branch/client swap when the equipment belongs to someone else, the absence of a flow forcing fallback to the rental's subtype, and multiple units under one rental. I avoid asserting on generated numbering or anything date-dependent beyond the fixed commitment dates I pass in. Each call is checked to return an empty string, which is how these methods signal success.

What else must change lives outside this class: the creation methods must exist with these signatures and populate the fields as described, and the helper configuration of flows and initial states must be honored. If any assertion fails, that points to the production logic, not the test setup, since every input is created fresh per run under a unique tag.